Today the decal manager reports decals being added and removed, but it does not report when a property of an existing decal changes. Editor views that watch decals cannot react to edits without subscribing to every decal one by one. The manager should relay property changes of all its decals, giving the decal as the sender.

At present the decal manager singleton exposes only the manager-level ObjectAdded and ObjectRemoved notifications, and it does nothing with each decal's own PropertyChanged. I will add a public ObjectPropertyChangedEvent. In the constructor the manager subscribes to its own add and remove events. When a decal is added, it looks the entity up with RetrieveObject by the added UUID and hooks that entity's PropertyChanged. When a decal is removed, it unhooks using e.RemovedObject. The forwarder raises the new event with the decal as sender and passes the original args through. I am doing it this way, not asking each listener to subscribe per decal, because the manager already sees every add and remove and so can keep the subscriptions consistent.

There are edge cases. RetrieveObject can return null, and the removed object may not be an Entity, so both checks guard against null. Decals that already exist before the constructor runs would be missed, but the singleton is probably created before any decals exist; that still needs a look. A test should confirm three things: changing a property on an added decal raises the event with that decal as sender, changing one after it is removed raises nothing, and one change raises the event only once.